The "unsecure Wi-Fi, recommend enabling VPN" balloon has a button to turn the VPN on, but pressing it does nothing. It should take the user to the VPN view, the same way the use-VPN balloon does, with no purchase scenario attached. This matters because the balloon's only call to action is dead, so users on an open network cannot act on the advice.

The view model exposes WifiSsid from its event data and probably declares an EnableVpnCommand property that the balloon's button binds to. Nothing in the class ever assigns that command, so the binding has no command and the click is ignored. The class also has no way to reach navigation, so it cannot open the VPN view even if it wanted to.

I'll give the class a constructor that takes the IBalloonNotification for the base and a ViewNavigator, guards both against null, and sets EnableVpnCommand to a DelegateCommand that calls viewNavigator.ShowVpn with EmptyPurchaseScenario.Instance. I could instead switch the VPN on directly from the balloon, but the use-VPN balloon already just opens the view, where the user can then enable it, and matching it keeps the two balloons consistent. Whatever creates this balloon now has to supply a ViewNavigator; the registration or factory probably needs a look. A test should check that the command is set after construction, that executing it calls ShowVpn exactly once with EmptyPurchaseScenario.Instance, and that a null balloonNotification or navigator throws. ViewNavigator is a concrete type, so how a test can observe that call still needs checking.